Reading text from the terminal gives inconsistent results. A "specific line" request treats its line number as zero-based, so asking for line 1 returns the second screen line, while the range request counts lines from 1. Multi-row range reads also assume an 80-column screen. On wider terminals, such as 132 columns, text past column 80 is lost. On narrower ones the requested region runs past the screen edge. Line numbers should mean the same thing in both modes, and range reads should cover the actual screen width.

In the GetTextTypes.SpecificLine case, tminfo.row is set straight from tminfo.sline, and the comment there admits it skips the one-based adjustment the range case makes. The range loop reads each row with i - 1, so brow and erow are one-based, but sline is not. A script that asks for line 5 gets the same text from a range of 5 to 5 as it would expect, but a different line from a specific-line read. I want sline to be one-based too. Any sline above 0 becomes sline - 1. A value of 0 stays 0, so existing scripts that passed 0 for the top line still read the first line, the same as passing 1. I keep column 0, a width of Screen.Columns and a height of 1 unchanged.

The multi-row range loop uses the literal 80 twice. The first row's width is 80 - bcol + 1, and middle rows are read 80 wide. The single-line SpecificLine path already uses TerminalRuntimeUI.Screen.Columns, so the fix is to use that same property in both places instead of adding a configurable width. The last row's width depends on ecol and does not involve 80, so it stays as it is. I also update the loop comment so it no longer mentions 80 columns.

Tests should check that a specific-line read of 1 and of 0 both return the top row. A specific-line read of N should match a single-row range read of row N. On a screen that is not 80 columns wide, a multi-row range should return full middle lines and the full tail of the first row. Callers and documentation that pass sline as zero-based probably need a look, since their line numbers shift by one.